The Rinott-based estimate of additional replications comes out too large because the sample variance is squared before use, which makes selection procedures run far more replications than needed. For example, h = 3, variance = 2 and IZ = 1 should require 18 total, not 36. The pooled-variance total across scenarios can also overflow int when counts are large. Both should give correct results.

RinottAdditionalReplications computes the required total as ceil(h² · variance² / IZ²). That is wrong: Rinott's formula is h² times the sample variance, S², over IZ². The value passed in is already a variance, so squaring it again inflates the requirement whenever variance exceeds 1 and shrinks it below 1. I'll use the variance as passed and fix the comment's worked example to ceil(9·2/1) = 18, so 8 more are needed after 10. The existing clamp of negative cast results to int.MaxValue stays in place.

In the pooled-variance branch, totalRinottAdditionalReplications is statistics.Count times the per-scenario count. Both are ints, so the product is computed in int and can wrap before it is stored. Casting statistics.Count to long makes the multiplication happen in long. This matters most when the per-scenario count has been clamped to int.MaxValue. I'm assuming the field is already declared long; that still needs a look. Tests should pin down 18 required for h=3, variance=2, IZ=1, a case with variance below 1, and a large scenario count times a large per-scenario requirement that does not wrap.